The startup routine that finds the radio's serial port is named as if it reads an INI file, but it actually enumerates serial ports. The misleading name confuses anyone reading the startup path or the tests that call it, so it should be named for what it does.

The static method getStartIniFile in YCE01Main builds a list of SerialRadioData from the Win32_SerialPort instances that ManagementClass returns. Its summary calls it serial port detection, and the comment at the call site says it exits the process unless exactly one radio is found and that it stores the COM port. Nothing in it looks like INI handling, so the name probably comes from an older design. I want to rename it to detectRadioPort and leave the body and the call order untouched. MainFrame still depends on the port being stored first, and the comment explaining that has to use the new name too.

The rename is not purely local. The test harness fetches this private static method by its name through reflection and invokes it, and its summary comment mentions the name as well. The compiler will not flag a stale string there; the lookup simply returns null and the test fails when it tries to invoke. So the test has to change alongside, and if it still runs the method, that confirms the lookup matches. It is probably worth searching the project for any other uses of the old name in text.